When an environment is removed while its scene bundle is still loading, the bundle that arrives afterward is simply ignored and stays loaded under its name. The next load of that map then can't get its own scene. A late-arriving scene should be released instead.

Right now SetScene returns immediately when _removed is set, so the BundleDescriptor handed to it is dropped without being unloaded. This happens when a race's loading chain asks for a map in the same frame the race is popped. The load callback fires later against a removed environment. The bundle stays registered, probably under the key "currentMap", so a later load by that name collides with a leftover. I could try to cancel the pending load in Remove, but that would need tracking of in-flight requests. Releasing the bundle at the point where it's rejected is simpler and covers every caller.

So in the removed branch I'll call BundleManager.UnloadBundle(bundle) before returning, matching what RemoveScene would have done. The doc comments on Remove and SetScene need updating to say "released" rather than "ignored". A test should push two environments, queue a LoadBundle with race.SetScene via ExecuteAfterUpdate, pop the race, run update cycles, and assert that the race is removed and that BundleExists("currentMap") is false.